Some local variable names in the spoil-of-war screen code are misleading. In the transfer loop, the variable that receives the occupied cargo slot count is called numCargoFreeSlot, and a comment has to warn readers that the name is wrong. In the two places that pad the player inventory with empty slots, the count is just called num. Anyone maintaining the transfer logic can misread these as free-space counts or lose track of what they mean. I want the names to say what the values actually hold, with behavior left exactly as it is.

The transfer loop sorts enemyShipCurrentSelection and walks it backwards. Each time through, it calls FetchCargoSpaceInfo with two refs. The first ref comes back as the number of occupied slots, but the variable holding it is named numCargoFreeSlot. That value is then used as the first empty index and compared against numCargoTotalSlot to decide whether a transfer can happen. The logic is correct, since items are packed at the front and the occupied count equals the first free index. The name says the opposite of what the value is, though, and the comment spends a clause apologizing for it. Separately, both padding loops compute total capacity minus playerShipInventory.Count into a variable called num before appending SpoilOfWarItem(-1, null) entries.

I am renaming the transfer variable to numOccupySlot and trimming the "despite the variable name" apology out of the comment. The rest of the comment, the packing explanation and the 55-occupied example, still adds value, so it stays. I will rename the padding counts to emptySlotCount in both places; the first computes it from GetCargoTotalSlot() and the second from PerformanceSystem.GetTotalCargoSpace(). Renaming locals is safer than changing FetchCargoSpaceInfo's signature or return order. That method is probably called elsewhere, and its callers would need a look. Local renames stay entirely inside these methods.

Every use of each renamed local must be updated consistently: the ref argument, the firstEmptySlot assignment, and the transfer condition, which stays a strict less-than against numCargoTotalSlot. No behavior should change. A test of the transfer path should pass: a full cargo blocks the transfer, and an occupied count of N places a non-stackable item at index N. A padding test should confirm the inventory length equals total capacity after setup.